The scene built for tests does not match the game. When a kart takes an item box, the box stays visible and solid until it respawns; in the game it should vanish and come back later. Also, every row in the server list shows its highlight background, when only the selected server should. Tests cannot check these behaviours until the scene matches.

The item box gets a BoxCollider, a renderer and an Animator. Its "Hide" trigger callback only calls box.InvokeShowBox(), and there is no "Show" callback. In the game, the hide clip switches the box off and an event on it calls InvokeShowBox, and the show clip switches it back on. The builder copies only that event, so a taken box stays hittable and visible. I'll keep the collider and renderer that the Collider<BoxCollider> and Renderer helpers return. "Hide" will disable both and then call InvokeShowBox, and a new "Show" trigger will enable both again. I'm toggling components, not SetActive on the GameObject, because deactivating it would probably stop the Animator and the ItemBox, so the box could never come back. The test should pick the box nearest the player after a pickup, assert its collider and renderer are both off, then wait up to a few seconds for both to turn back on.

The server_row prefab adds an enabled Image as background_image, so every row starts highlighted. I'll disable it in the prefab so that, probably, ServersFoundedBehaviour enables it only on the selected row. The menu test expects the first row on and the second off.